In DropGoldData, the gold-pickup routine keeps the pooled gold popup text in a variable called soulFont. The name comes from a different currency and misleads readers into thinking this shows souls. It should be named for what it actually holds, with no change in behaviour.

After crediting m_Gold through UserDataScript.instance.Update_Add_Gold, this coroutine gets an object from Pooling_DamageFont.instance.GetPooled_GoldFont(). It initialises that object's TapGoldFont with the amount at a fixed screen position of (-220, 580), then activates it. The local holding it is named soulFont, but everything done with it concerns gold. The name probably survived from a copied soul-drop routine. I'll rename it to goldFont, which matches the pool getter and the component.

This is one of a set of local-variable renames across the project, alongside lvup becoming lightning and g becoming tile. The variable is local to the coroutine, so nothing outside needs updating. The rename must not touch pooling, the 0.5 s wait, or the hiding logic that follows. No new test is needed. The behaviour to keep stable is that collecting gold still adds m_Gold once and shows one gold font with that amount.